When a user signs in with "remember me" unticked, the credentials saved from an earlier session stay in the settings file, so the app keeps the password it was told to forget. Separately, the login form can show the offline-login option as checked even when it is disabled because no cache exists. Unticking "remember me" should clear the stored credentials, and a disabled offline option should never appear checked.

Today, after a successful online login, the login form writes username, password and auto_login to Settings only when the remember-me callback returns true. There is no else path, so a previous session's cached credentials survive untouched. I'll add that branch: blank Settings.username and Settings.password, turn auto_login off, and call WriteSettings so the file on disk is actually cleared. Also, the form sets menuItem_login_offline.Checked straight from Settings.offline_mode_enabled, right after it may have disabled the item for lack of a cache. That lets a disabled item show as checked, so I'll gate Checked on Enabled as well.

For tests, I'm extending the remember-me test. It logs in again with remember-me ticked by default, unticks it, logs in, and waits for DialogResult.Yes. It then checks that the settings file no longer contains the user and that ReadSettings gives an empty password. In the offline-cache test, I'll set offline_mode_enabled to true before building the form and assert the item is neither enabled nor checked. Then I'll reset the flag so the rest of the test behaves as before.